When a remote action on a resource cannot run because the Monitoring Agent is off-line, the audit log records the attempt as succeeded even though the action failed and the caller gets a 400 error. Also, when executing an action throws, the exception is not attached to the logged error, so the stack trace and exception details are lost. I want the audit status to show that the action failed, and I want exceptions captured properly in the logs so failures can be diagnosed.

In the action-execution path of ResourcesController, the branch for an off-line Monitoring Agent builds a message saying the executed action "failed". It then saves an audit entry with LogAuditStatus.Succeded and level Warning, and returns a 400 via ApiCollectionHelper. The status contradicts both the message and the response. I'm changing it to LogAuditStatus.Failed. I'm keeping the Warning level, because the cause is an agent that is down rather than an internal error. The two catch blocks further down already audit with Failed and Error, so those stay the same.

The second problem is in the two catch blocks. They call _logger.LogError(message, ex). Under the Microsoft.Extensions.Logging extension signatures, that resolves to the overload that takes the message template first and a params array of arguments. The exception gets swallowed as an unused format argument and is never recorded as the exception. The correct overload takes the exception first: LogError(ex, message). I'm swapping the argument order in both places. The message still goes through LogHelper.CleanString as before, and the response serialization stays as it is. I'm not converting to structured templates here. That would be a wider change to how these messages are built. A side note: because the cleaned string is passed as a template, any literal braces in a resource name could still trip the formatter. That is outside this fix, but worth a look later.

For tests: the off-line-agent path should assert that the saved audit log carries Failed status and Warning level. The exception paths should verify that the logger receives the exception object, not just a string. A mocked ILogger that checks the exception parameter of the Log call would pin this down.